On the education entry page under My, failures go unnoticed by the user. When deleting an entry fails, because the id cannot be parsed or the service call throws, the error is only written to the debug log. When opening an existing entry for editing fails, because the user lookup throws or the entry is not in the user's list, the exception escapes an async void method. Both failures should show the user a short error message.

The delete command's lambda already catches every exception, but all it does is call Logger.Debug, so from the user's side a failed delete looks the same as a tap that did nothing. DoLoadFinished is worse off. It is async void, awaits GetUserIntro, deserializes user_edu and calls First() on the filtered list, none of it guarded. If the entry is missing or the lookup throws, nothing catches the exception, and it escapes onto the synchronization context, where it can probably crash the app. I'll keep the Logger.Debug call in the delete catch and add a WarnToast with the title "错误", the exception's message and a 3000 ms duration. I'll also wrap the whole id > 0 branch of DoLoadFinished in a try/catch that shows the same toast. That matches how the jobs page is being changed alongside this one.

I could switch First() to FirstOrDefault() and check for null, but that would only cover the missing-entry case and not a thrown lookup or a deserialization failure. One catch around the whole branch covers all of them. If loading fails, userEdu keeps its placeholder and "loaddata" is never sent, so the page stays mostly empty, but the user now sees why. The comments describing these failure paths also need updating. A test should check that a missing entry id gives a toast and no crash, and that a failing delete shows a toast.